The hold-offset clamp in the ambush grab borrows ConfirmWindow, which is a timing value, only because both happen to equal 1.2. Changing the confirm timing would silently change how far a held target's offset can reach. The offset limit should stand on its own, with behaviour left as it is.

Right now the method that works out the hold offset takes the anchor (the pelvis position when a rig is present), subtracts the target, and clamps the result with Vector3.ClampMagnitude, using ConfirmWindow as the cap. ConfirmWindow is a time window of 1.2 seconds, and the comment even admits it is being reused. The distance cap only agrees with it by coincidence, so anyone tuning the confirm timing would also move the hold reach without knowing. I'll add a separate distance constant of 1.2 next to the other tuning constants and clamp with that. The value stays the same, so a 2 m anchor offset still comes out as 1.2 m in the same direction.

The same untangling is happening in IdleSway and SurfaceCrawler, where stick-deadzone and delay constants are being pulled apart. I'll also trim the comment so it no longer mentions the reuse. A test should check that offsets of 1.2 m or less come back unchanged and that longer ones are clamped to exactly 1.2 m with the direction kept.